When a sale line has a whole quantity and a line total that does not split evenly into kuruş, the Beko X30 receipt comes out short. For example, 3 units for 20.00 are sent at a rounded unit price, so the device total no longer matches the sale total, and a card payment of the full amount fails. The items sent to the device should add up exactly to each line's total, so that sales like this are accepted and paid in full.

Right now each sale line becomes one BekoItem. The unit price is lineTotal divided by qty, converted with ToKurus, and sent with the full quantity. When the total does not divide evenly, say 10.00 over 3 units, each unit becomes 333 kuruş and the device adds up 999, not 1000. With 20.00 over 3 units the device total also differs from the 20.00 we later pay. I assume that mismatch is why the card sale does not go through. The code comment already admits the 333-per-unit rounding, but it does nothing about the kuruş that gets lost.

I'll work in minor units. The line total becomes lineMinor. For a whole quantity greater than 1 where lineMinor % qty is not zero, the floor price lineMinor / qty goes on qty−1 units, and one more item of quantity 1 carries whatever is left. Together the two items equal lineMinor exactly. I could instead round the unit price up, or spread the remainder over several units, but both either overshoot the total or create more items. A single extra item is the smallest split that always balances. Fractional quantities such as weighed goods keep the current single-item path, because you can't split a partial unit this way. Quantity 1 never needs splitting. The second item copies barcode, name, section, tax, unit and vatID from the first, so the receipt shows the same product on both.

The test uses 3 units of ELMA at 20.00 with VAT rate 1 and a 20.00 card payment. It should check that SendSale succeeds, which pins down that the item sum now matches the payment. An even split, such as 3 for 30.00, should still send a single item.